A licence that ends up in the registry or the licence file without going through activation is still handed to the rest of the add-in as a real licence. Callers treat whatever the licensing core reads back as verified, so such an entry can turn on paid features, such as the "Format It!" custom checks that come with the Word style lock, even though the core itself would refuse it. A stored licence that fails verification should count as no licence at all. The copy should then behave exactly like an unregistered one, with no error raised.

Today `ReadInstalledLicense` returns whatever the registry repository gives back, and `ReadStoredLicense` returns the registry licence or else the file licence. Both are wrapped only in `Guarded`, which covers read failures, not whether the data is genuine. The existing test even pins this down: it installs a licence, reads it back with its key and PowerPoint product lock intact, and then shows separately that `VerifyLicense` rejects it. Downstream code such as `FeatureProcessor.GetCustomChecks` takes the returned object at face value. So the refusal in `VerifyLicense` never reaches the places that decide which features are on.

I could make each consumer call `VerifyLicense` itself, but there are probably many readers of the stored licence, and any one that is missed would still unlock features. It is simpler to treat verification as part of reading. I plan a small private `Verified` step in the core, applied to the result of both read methods. It passes null through without calling `VerifyLicense`, and it turns a licence that fails verification into null. The step sits outside `Guarded`, so a licence that is only rejected does not set `HitError`. I still need to check that nothing in activation reads the stored licence back before it counts as verified, and whether any code relied on getting the raw key back, for example to show it or to re-check it.

The tests need to change with this. The first one should write a made-up V6 licence straight into the store, carrying the Word style lock and a product lock. It should show that the raw store read would yield custom checks. Then it should show that both registration reads return null, that `GetCustomChecks` on that result is empty, and that `HitError` stays false. The file-fallback test also changes: its unverified "K" licence now reads back as null from `ReadStoredLicense`, and still without an error.